Two enemy/jetpack behaviour bugs. When an enemy is stuck and not spearing the hero, it should turn around once after being stuck long enough. Instead it keeps flipping direction. Separately, the hero should only be pushed while the decaying push force is still positive, not once it has run out.

In the stuck-enemy branch, once `!spearingHero && timeSinceStuck > 5f` holds, the enemy flips from `facingRight` to `facingLeft` or back. Nothing resets `timeSinceStuck` there, so probably the condition stays true every following frame and the enemy flips back and forth. I reset `timeSinceStuck` to 0 right when the turn fires. That gives the enemy a fresh five-second window in its new direction. I want this instead of adding a separate "already turned" flag, because the timer already expresses the rule. I should check where else `timeSinceStuck` is incremented or cleared so the reset fits.

The hero push uses `forceFactor` scaled by the boosts, and per the comment Update decays `forceFactor` each frame. Guarding only on `!GM_HeroDied && heroRbody` means the push still applies once the factor has decayed to zero or below. A negative factor would shove the hero the wrong way. Adding `forceFactor > 0` stops that.

A test should pin two things. A stuck enemy turns exactly once per five seconds. No force reaches `heroRbody` once `forceFactor` is non-positive.